In the level 13 tutorial logic of the `Game` class, a local variable holding the `TableCardsContainer` component is named `tableCardsCollider`. It is not a collider, so the name misleads anyone reading or changing the tutorial steps. Rename it so it says what it holds. Behaviour must stay exactly the same. This is part of a wider pass to give unclear local variables meaningful names.

The tutorial method declares `tableCardsCollider` as a `TableCardsContainer` and starts it as null. In the "key_card" step it is set from `_table_with_cards_cs.table_cards_container.GetComponent<TableCardsContainer>()`, and then `VisibleCards()` is called on it to find a card where `IsKeyMode()` is true. The "time_counter" step assigns it the same way. The word "Collider" suggests a physics collider, which it is not. I'll rename it to `tableCardsContainer` at the declaration and every use. The variable is local, so no other class is affected. The same cleanup renames the `obj2`/`obj3`/`obj4` dictionaries in the Facebook friend parsing to `friend_data`, `picture` and `picture_data`.

A broader refactor is tempting, such as caching the component once instead of calling `GetComponent` in each step. I'll leave that alone, because a pure rename carries no behavioural risk. In the "time_counter" step the assignment may never be read afterward. That needs a look, but it is out of scope here. No test is needed beyond confirming that the file compiles and that the level 13 tutorial still points at the key card.